Key members of the server-side SSH authentication code have names like c_6de2bede and c_1623a361. These include the packet handler, the service factory, the send routine, the authenticator's password check and the keyboard-interactive handler's prompt and response calls. The names say nothing about what the members do, so the login flow is hard to follow, review or extend. I want these members to have clear, descriptive names everywhere they are declared, overridden, implemented or called. Runtime behaviour must not change.

ServerAuthentication gets its authenticator by calling provider.c_3bce2c74(owner). It overrides c_6de2bede to handle UserAuthRequest packets and c_91993f62 to build the service. It sends UserAuthFailurePacket and InfoRequestPacket through session.c_1623a361. Its nested keyboard-interactive handler explicitly implements c_cd7bf0b7, c_8ba2188b and c_3159bcff from IKeyboardInteractiveHandler, and the last of these calls authenticator.c_f080c371 with the password. None of these names say what the member is for. A reader has to trace each one to its body to learn that it sends a packet or checks a password. That cost is paid on every file touching authentication, key exchange or channels.

I give each member a descriptive name: HandlePacket, CreateService, SendPacket, CreateAuthenticator, GetPrompts, GetUserSession, SubmitResponses, AuthenticatePassword. The rename has to cover the declaration and every use at once. Overrides must match the base method, and explicit interface implementations must match the interface member exactly, or the build breaks. So the same rename also reaches the other implementers:
- DiffieHellmanKeyExchange and EcdhKeyExchange override HandlePacket and call SendPacket and ComputeHash.
- DefaultSshExtensionHandler implements the IAuthenticator members.
- ConnectionService overrides Attach and HandleMessage.
- The interfaces, base classes and other implementers elsewhere need the same update.

I could leave the names alone and add comments, or add well-named wrappers around the old members. Either would leave two vocabularies in place and grow the surface that has to stay in sync, so a straight rename is cleaner.

Behaviour must stay identical:
- remainingAttempts is still taken from owner.MaxAuthenticationAttempts.
- Only UserAuthRequest packets are parsed.
- The prompt is sent once, and later calls return all nulls.
- SubmitResponses still accepts only a single response when no user is set. It still treats a null result from the authenticator as failure.

Private helpers such as c_7db6ba55, c_6e457583 and c_61514218 are outside this pass because they are not shared contract members. One risk still needs a check: any code that finds these members by string name, such as reflection or configuration, would break silently. I will search for the old identifiers before I finish.

Above all, a test must show that the whole solution still compiles against the renamed interfaces and base classes. I would keep or add a keyboard-interactive test with these cases:
- The first GetPrompts call returns the prompt and later calls return nulls.
- A single response with no user goes through AuthenticatePassword and succeeds only for a non-null user.
- Multiple responses are rejected.
- A non-request packet type does not reach the request path.
- A rejected request sends a failure packet.